In the duel screen refresh, the local flag that decides whether the repair button and missile slot buttons are clickable is called `player`. That reads like a player index and sits right beside `s.player`, which is one. The flag should get a name that plainly says "it is the human's turn to aim," with no change in behaviour.

The refresh method reads `Simulation` into `s`, then computes a bool that is true only when `s.phase==DuelPhase.Aim` and `s.player==0`. That bool gates `repairButton.interactable`, together with the repair count and missing HP, and each deck slot's `view.primary.interactable`. The logic is right, but calling it `player` invites confusion. A reader seeing `player && s.repairs[0]>0` could take it as an int or team index, and it sits several lines below a comparison on `s.player`. I am renaming it to `myTurn`, which says what it means from the human side (team 0).

This is a pure rename inside one method. The condition, the repair checks and the slot loop stay the same. I also considered inlining the expression at each use, but it appears in two places, one of them inside the five-slot loop, so a single named local is clearer. Behaviour is unchanged, so existing tests should pass as they are. The cases worth pinning down are that both buttons are disabled outside the Aim phase and when `s.player` is not 0.